The classes in this namespace, including CustomModeSystem, MojiSystem and SuujiSystem, have a comment above almost every class, method and field. Each one holds only a "Token", an "RID", and in most cases an "RVA" and a "File Offset", all as hex or decimal numbers. The comments say nothing about what the code does. Their purpose is unclear, and they make the files harder to read and review. I want these number-only comments gone from these classes so that only meaningful code and comments are left. Behaviour must stay exactly the same.

Right now every member of CustomModeSystem has one of these single-line comments above it: the constructor, Draw, DrawShokiLvContent, DrawContent, UnitLvUp, UnitKyouka and End. The class declaration has one as well. Each comment gives a token value and an RID, and the ones above methods also give an RVA and a file offset. As far as I can tell nothing in the code uses those numbers, and they do not describe anything a reader needs, such as what the level-up cost in UnitLvUp is or what DrawContent returns. They add a line of noise before every method, and they would go stale with any edit anyway.

The simplest fix is to delete them outright. I considered turning them into XML doc comments. That would mean actually understanding and documenting each method, which is separate and larger work. Mixing it in would make this cleanup hard to review. So I keep the scope to pure deletion. I also leave the blank lines between members and all real code untouched. MojiSystem and SuujiSystem carry the same pattern, including on their nested Moji and Suuji classes and on every field. I clean those up at the same time so the namespace stays consistent instead of half-cleaned.

The one thing to be careful about is removing only comments that match this exact token pattern. Any real explanatory comment must stay. In MojiSystem one of these comments is indented with spaces while the surrounding code uses tabs. I remove just that comment line and do not touch the method signature under it. There is no behaviour to test. The check is that the project still builds and that every deletion is a comment line with no code or string affected.